Drive formatting before a device software update reports success even when format.com fails or never runs elevated. Failures pass silently and the update goes on onto a drive that may not be formatted. The format step should actually run with elevation, and a failed format should stop the operation with a clear error.

Right now the format step builds a ProcessStartInfo for format.com with " /Q /Y" and Verb = "runas", but UseShellExecute is false. As far as I know, the runas verb only takes effect through shell execute, so the process probably never gets elevation and likely fails. The Exited handler then completes the task with true no matter what, so the caller goes on as if the drive were formatted. I am setting UseShellExecute to true so the verb is honored, and keeping CreateNoWindow. Whether a console window still shows up under shell execute needs a look.

In the handler I compare p.ExitCode to 0 and pass that result to the TaskCompletionSource. The handler still unhooks itself so it fires only once. After the await, a false result throws an OperationException that names the drive. That fits the error type I expect callers to handle, and it beats returning a bool that callers would have to remember to check. A declined UAC prompt probably makes p.Start() throw and not exit with a code, so that path needs checking too. A test should pin down that a non-zero exit code raises OperationException and that exit code 0 completes normally.